The type declarations in the CVClientControlLib interop code each carry a one-line comment that only repeats the declaration below it, such as "CVClientControlLib.ExportStatus (enum)" over the ExportStatus enum. Some members carry one too, such as "CVClientControlLib.ExportStatus.ExportDone". Every enum, struct, interface, delegate and class has one, so the file is hard to scan, and the comments that do explain something are lost among them. I want these label comments gone everywhere in these sources. Comments that explain behaviour stay. Nothing about the compiled types or their COM attributes may change.

Right now every declaration in this file has a comment in front of it that gives the type's fully qualified name and its kind in parentheses. That covers the ExportStatus and MouseButtons enums, the empty enums such as ViewOptions and Transcoder, the LocalRecordingArgs and MediaEncryptionArgs structs, the _ICVVideoEvents and _ICVVideoEvents2 interfaces, each handler delegate, the _Event interfaces, and the sink helper and event provider classes. The members of ExportStatus and MouseButtons carry the same kind of label, for example "CVClientControlLib.MouseButtons.CVV_MB_LEFT". None of these says anything the next line doesn't already say. The block of delegates is the worst case: comment and declaration alternate for sixteen pairs, so it reads at half density.

The problem is simple. The labels add noise and add nothing else. They can also go wrong: if a type is renamed or moved, the label next to it keeps the old name unless someone remembers to edit it too. Meanwhile a few comments carry real information. One explains how .NET code subscribes to _ICVVideoEvents through the COM runtime and _ICVVideoEvents_EventProvider. Another describes the fields of _ICVVideoEvents2_EventProvider. Those are the comments a reader needs, and right now the two subscription comments start right after a label line, which makes them easy to skip.

I considered turning the labels into XML doc comments instead of deleting them. That would give a summary for each type, but it would only restate the name again, and an empty or redundant summary is no better than the current comment. Keeping the labels and adding a few more for consistency would only lock the noise in. Deleting only the lines that match the "Namespace.Name (kind)" or "Namespace.Type.Member" pattern is the smallest change that fixes the readability problem. It does not touch anything the compiler sees.

I have to be precise about what counts as a label. The two "How .NET code subscribes…" comments stay, along with the line below each of them, and so does the field comment in _ICVVideoEvents2_EventProvider. The same goes for the paired interface file. There the ICVVideo11 label goes, but the paragraph below it stays, because it explains the members AxCVVideo uses and why the Guid is new and the methods have no DispId. The attributes next to the removed lines must stay exactly as they are: ComImport, Guid, InterfaceType, ComEventInterface, TypeLibType and ClassInterface. Nothing moves between the two namespace blocks either.

The ICVVideo11 interface file has the same pattern, so it gets the same cleanup. Other files in the namespace may use these labels too, and that still needs a look so the codebase ends up consistent and isn't half cleaned.

No behaviour changes, so there is nothing new to test at runtime. Still, a check should confirm that the project builds and that the public surface is the same as before. The enum values should still be ExportDone = 0, ExportWarning = 1 and ExportError = 2, and CVV_MB_LEFT = 1 and CVV_MB_RIGHT = 2. The interface Guids 76C10555-050D-4B7C-98FB-CAD04F175B87 and B1690A50-0186-489E-A5C2-2C82A19E5BB1 should be unchanged, and the delegate signatures should be identical. Any existing tests that subscribe to the control's events through the event providers should also pass without edits.